The Agent Console still shows its dialogs through the old RSP-branded message box helper. That includes the confirmation, error and question prompts raised when enabling MSSQL, HANA or RSP database backup strategies in the RSP configuration view. Across the console, user-facing UI pieces are being moved to the BELTARIA-named equivalents, and this view is one of the remaining places still calling the old helper. The prompts should go through the BELTARIA message box instead. The text shown, the buttons offered and the effect of answering No must stay exactly as they are today.

This configuration view's backup-strategy handlers each talk to the user through RSPMessageBox. When EnableMSSQLBackupStrategy is turned on, it asks a question with Backup_Enable_WarningInfo, and a No answer resets the flag. For HANA, it first checks the SLD config. If sldEnable is false, it shows Bckp_HANABackupsSLDConfErr and clears EnableHANABackupStrategy. If the SLD interface version is below 1, it shows Bckp_HANABackupsAvailabilityErr and clears the flag. Otherwise it asks the same confirmation question. The RSP strategy handler refuses when MSSQL backup is off, showing Bckp_RSP_MSSQLBackupsErr. It also refuses when the RSP database is HANA and hanaConnectionResult is not 1, showing Bckp_RSP_DB_HANABackupErr. Past those checks, it asks for confirmation only when the strategy is being turned on.

The need is the rename. Neighbouring code is being moved to the BELTARIA message box: the task commands, the content-upload start command and SchemaStrategySettingForm. That form also uses BELTARIAMessageBoxButtons and BELTARIAMessageBoxImage. Leaving this view on RSPMessageBox keeps it tied to the old helper and makes the console inconsistent. Whether the old type is being removed entirely still needs a look, but if it is, this file would stop compiling.

I am doing a straight one-for-one swap. ShowQuestion maps to BELTARIAMessageBox.ShowQuestion and ShowError to BELTARIAMessageBox.ShowError, with the same resource strings as arguments. Results are still compared against WPFMessageBoxResult.No. The other files keep using WPFMessageBoxResult as the return type of the new helper, so that comparison should carry over unchanged. I am not restructuring the handlers or wrapping the dialogs in a view-model service, although the repeated "ask, and reset the flag on No" pattern invites it. Mixing a refactor into a rename would make it harder to confirm that behaviour didn't move. I'm also leaving the RSP-prefixed view-model names here, such as RSPConfigurationViewModel and RSPDatabaseBackupConfig, alone for now. Elsewhere some view models are renamed, such as BELTARIAResultsListViewModel, but I'll only touch what this file needs for the message box.

The ordering that matters must survive exactly. The HANA SLD check comes before the version check, and the version check uses a strict "< 1" comparison. The RSP handler returns early after each error so the question is never asked. The confirmation appears only on enable, not when the user unticks a box. None of these conditions change; only the receiver of the calls does. I also need to confirm that the BELTARIAMessageBox type resolves from this file's existing usings. The content-upload command adds a using for a BELTARIAWizard namespace, which probably hints at where the new helper lives, so I'll check whether this file needs a similar import.

Beyond this file, any other remaining RSPMessageBox calls in the console should be found and converted the same way. The parallel files are being handled alongside. A project-wide search for the old name is the check that the migration is complete.

A test should pin down behaviour rather than the type name. Enabling MSSQL backup and answering No leaves EnableMSSQLBackupStrategy false. With SLD disabled, enabling HANA shows the SLD error and leaves the flag false. With an SLD version of 0, it shows the availability error and leaves the flag false. Enabling RSP backup while MSSQL backup is off shows the MSSQL error and resets the flag without prompting. With a HANA RSP database and a failed connection result, it errors and resets. Unticking any strategy raises no question at all. If the dialog can be substituted in tests, asserting which resource string was shown confirms the messages are unchanged.